Border effect dictionaries on annotations declare the "I" (intensity) entry as a name. The PDF format defines it as a number. Validation or reading of real documents can therefore reject or mishandle cloudy-border intensity values. The entry should be typed as a number.

PdfBorderEffect describes its dictionary entries with PdfDictionaryEntryInfo. SEntryInfo for "S" is correctly declared as PdfValueTypes.Name, since the style is a name such as the one interned as CName. IEntryInfo for "I" is also declared as PdfValueTypes.Name. That is wrong: the intensity of a border effect is a numeric value. I think it was copied from the S line, and the type was never changed. Any code that checks or coerces values against this metadata would treat a numeric intensity as the wrong type.

The fix is to change the value type of IEntryInfo to PdfValueTypes.Number. The key, the 395 argument, the PDF_1_0 version and the Optional option all stay the same. I still need to check whether anything reads or writes "I" through this info and expects a name. A test should load or build a border effect dictionary with a numeric "I", such as 1 or 2, and confirm it is accepted as a valid number and not flagged as a type mismatch.